The lightgun tracker misbehaves in several ways. Memory grows steadily while JPEG camera frames are in use, and on the non-TurboJpeg path bitmap data is read after its lock has already been released. With the reduced search window on and corner analysis off, the detected corners land in the wrong place. The timing label is also wrong until 100 frames have been collected. I want per-frame resources released once the frame is finished, corners placed correctly in both modes, and an accurate per-frame timing figure from the first frame.

On the TurboJpeg path, every frame creates a new 24bpp `bmpImageReceived` and locks it into `bmData`. It then calls `TJInitializer.Initialize` and builds a fresh `TJDecompressor`, copies the decoded bytes in and unlocks. After that, per the comment, the frame is locked again on a smaller region. The decompressor is never disposed. The second lock, the comment says, is kept for `CheckAPixel`, and nothing I can find ever releases it or disposes the bitmap. The non-TurboJpeg JPEG path has the opposite problem. Its `bmData` is unlocked straight after `blobCounter.GetObjectsInformation()`, which is before `CheckAPixel` reads through it further down. So one path leaks a native decompressor plus a locked bitmap on every frame, and the other reads pixels from a buffer it no longer owns.

The fix is to keep the lock until the pixel checks are done, and then release it and the bitmap in one place for every `UseJpegFrames` path. The natural spot is just before the off-screen mouse handling near the end of the frame routine, because by then all the gun searching is finished. I'll drop the early, non-TurboJpeg-only unlock after blob counting. I could instead add a matching unlock on the TurboJpeg side next to the existing one, but that would still release the lock before `CheckAPixel` runs, which is exactly the bug on the other path. The decompressor does not need to live past the `Decompress` call, because the returned `Data` array is managed. So I can dispose `tjd` immediately after decoding, while still creating it per frame as before. One thing still needs a look: any early return between the blob counting and the new release point would skip the unlock. I also need to confirm that the non-TurboJpeg path allocates its own bitmap each frame, so that disposing it there is correct.

For the corners: when `boolReduceWindow` applies and `GotNewLastReadings` is set, every corner is shifted by twice `LastLeftSideFound` and `LastTopSideFound`. The comment explains that the window offset is stored at half resolution. The doubling is only right when the corners themselves are at full resolution, which I believe is the corner-analysis case. Without `boolAnalyseCorners`, the corners are probably still at half resolution, so the offset should be added unscaled. A scale factor that depends on `boolAnalyseCorners` handles both cases, and I'll update the comment to say so.

The timing average caps `Last5Frames` at 100 entries but always divides the sum by 100. Until the queue fills, that understates the milliseconds per frame. Dividing by `Last5Frames.Count` gives the true mean, and the count can never be zero at that point because an entry is enqueued just before. Alongside this, the Mono counterpart needs two fixes. Its colour-match components should be read from `strColourMatchRGB` in red, green, blue order, and its grey bitmap should be disposed at the end of processing.

For tests, I want several things pinned down. Many JPEG frames on each path should not grow the handle or memory count. `CheckAPixel` should see valid data on the non-TurboJpeg path. A known corner in a reduced window should map to the same full-frame position with corner analysis on and off. And after five frames, the timing label should equal the mean of those five durations.